In ColorBlendAnimation, the per-channel results of the color blend are stored in variables named aDiff, rDiff, gDiff and bDiff. That reads as if they were differences between colors, but they are the final blended channel values passed to Color.FromArgb. Rename them so the code says what it computes, with no change in behavior.

The blending step mixes each channel linearly, as startColor times (1 - ratio) plus targetColor times ratio. It rounds half to even, casts to int and builds the result with Color.FromArgb. The comment above it already describes these as the new channel values, for example R becoming 10 when going from 0 toward 200 at ratio 0.05. So the "Diff" suffix is misleading. A reader could expect a delta that gets added to the start color somewhere, and then think the code is wrong. Renaming to alpha, red, green and blue matches what Color.FromArgb takes and fits the comment.

I keep the formulas, the rounding mode and the argument order exactly as they are. Only the local names change. The names are local to this method, so nothing else in the file needs updating. Existing tests of the blended output should pass unchanged. A check that a known step still gives R of 10 from 0 toward 200 at ratio 0.05 would confirm nothing shifted.